The VSIntegrate add-in source files pile up using directives that nothing references anymore. Examples are Team Foundation client and controls namespaces, VS Shell, EnvDTE, System.Data, System.Drawing and the project's Properties namespace. They clutter the headers, hide the real dependencies between Enterprise Architect and VSTS, and trigger unused-using warnings. Each file should import only what it uses.

The main integration file opens with a long block of imports. Many of them look like leftovers: Microsoft.TeamFoundation.Client, the WorkItemTracking.Controls namespace, Microsoft.VisualStudio.Shell, System.Collections, System.ComponentModel, System.Data, System.Drawing, EnvDTE, System.Text and VSIntegrateTS.Properties. The sibling files in Vsip.VSIntegrate have the same issue. One is the COM interface file, whose GUID comment warns that changing it breaks registered clients, and it carries EA, Team Foundation, Windows.Forms and code-analysis imports. I want to keep only the namespaces each file actually resolves types from. In this file that means System, Collections.Generic, WorkItemTracking.Client, EnvDTE80, EA, System.IO, Microsoft.Win32, Reflection, Resources, Forms, Diagnostics and InteropServices.

The risk is a type that is resolved only through a removed namespace. Examples are an unqualified DTE from EnvDTE rather than DTE2 from EnvDTE80, a Settings reference from Properties, or a SuppressMessage attribute on the interface. For each one I'll check the compiler or the IDE's unused-import analysis rather than guess. This changes only imports, so the GUIDs, COM visibility and runtime behaviour stay untouched. The test that matters is a clean build with no new errors, and the add-in should still register and load in Enterprise Architect.